Most of the setup dialog's pages do nothing yet. The connection method and dial-up entry, the SMTP authentication options with user ID and password, APOP, automatic receiving, the line-wrap length and the signatures are shown but never loaded or saved. Add and Delete on the signature page do nothing. Separately, the new-mail beep follows the "show dialog" setting instead of the "play sound" setting. Users need these settings to persist across sessions, to manage up to ten signatures, and to have Cancel discard signature edits.

Today the dialog's load routine reads only some keys from the ini file: the POP password, which it decrypts from Base64, LeaveMessage, and the encodings. OK writes those same keys back. The controls for connection method, SMTP authentication, APOP, automatic receiving, adjust length and signatures are already on the form but are never read or written. The click, Leave and DropDown handlers for the signature buttons and combo are empty. In FormMain's automatic receive path the Beep is guarded by AutoReceiveDialog, a copy of the condition just above it, so the sound setting has no effect. I'll change that guard to AutoReceiveSound.

For the plain settings I'll follow the existing pattern. Each value is read with Boolean.Parse, Decimal.Parse or Integer.Parse inside a Try, and on OK it is copied into the matching AppCommon field and written back with WriteValue. The SMTP password goes through the same Encrypt/Base64 and Decrypt steps as the POP password, and a failure leaves the box empty. The dial-up entry list comes from AwDialupLE.GetEntryNames. That can return Nothing, so I only fill the combo when it doesn't. I select the saved name with Items.IndexOf, so a name that is no longer in the phonebook leaves the combo unselected. The auto-receive interval and adjust length go into NumericUpDown controls, which reject values outside their designer range. Per the designer, that range is 1 to 60 for the interval and 10 to 255 for the length. The Try absorbs a bad value, and the designer default of 70 stays. Restore-defaults also needs to reset the adjust length to ADJUST_DEFAULT_LEN.

Signatures are the larger part. I could copy names and bodies into the controls by hand and write them back, but AppCommon.DvSgn is already a DataView. Binding the combo's list and Text, and the body's Text, to it through one BindingManagerBase keeps the selection and both fields in step with almost no code. Because the combo is editable, a typed name has to be committed to the row with EndCurrentEdit before the list shows it. That means calling it on Leave, on DropDown, and once more before saving.

Add and Delete should change only the in-memory table. I'll pass False to AddNewRow and DeleteRow, which probably means "don't persist yet", though I need to check their signatures. OK then calls DbExDataSgn.Update, and Cancel calls RejectChanges on the table so additions, deletions and edits vanish. Add refuses once ten rows exist and moves the position to the new row, which gets a new Guid and the name "Signature". Delete does nothing when there are no rows.

After either action the signature panel and the Delete button are enabled only when at least one row exists. I'll then re-run the edition control-state routine, probably so that edition restrictions win over the re-enabled panel. The saved SgnIndex is applied inside a Try, and on OK a negative SelectedIndex is stored as 0.

Tests should check several things. Each new key should survive a save and reload, including the SMTP password. An out-of-range interval or length in the file should leave the designer default. An eleventh Add should be ignored. Deleting the last signature should disable the panel and Delete. Cancel after adding, renaming or deleting should leave the data file and table unchanged. A renamed signature should appear in the list after focus leaves the combo. With sound on and the dialog off, an automatic receive should beep, and with sound off it should not.